The AttribBase.ValueType enum is getting a single consistent, PascalCase set of member names. The data type picker still uses the old upper-case NONE member, so it no longer matches the enum. It needs to use the current name for the "no type selected" value so the project builds and behaves as before.

Right now DataTypePicker refers to AttribBase.ValueType.NONE in two places. One is the fallback in its value-setting path: when type2Button has no button for the type, it forces valueType to NONE, recomputes isModified against Value, and shows the localized "Select" caption. The other is Clear(), which calls SetValue with NONE. Across the codebase, callers are moving to None, Bool, Int64, DoubleLength, DisplayString and similar names. Other callers currently use UNDEF, Undefined or BOOLEAN, and those are being folded into the same members. Once the enum uses the new names, the stale reference here stops compiling.

I'll just rename both uses to None and leave the logic alone. The fallback still treats a missing button as "no type", and Clear() still resets to it. One thing still needs a look: ValuePicker used UNDEF as its "undefined" sentinel, and PropertyData's unmapped fallback was Undefined. Both now use None. So the picker's None, ValuePicker's disabled state and the unmapped fallback all share one value, and I should confirm nothing relied on them being different. A test should check that Clear() shows the "Select" caption and that an unknown type falls back to None.